The extended combo box's drop-down list keeps whatever width it was given. Items whose text is longer than the list, especially items that also show an image or appear alongside a scroll bar, get cut off, so users cannot read the full entry. The list should grow wide enough to show the widest item completely, counting its image and the scroll bar, and it should be possible to recompute the width over all items. Separately, the control's image lookup must move to the Brx utilities library.

Today the combo box never adjusts DropDownWidth, so the list stays at its set width no matter what the items contain. The image index, mImgIndex, maps item text to an image, which means some items are drawn wider than their text alone. It is still built on the old CyvivikMap with explicit string-key and int-value type arguments. The utilities are moving to Jalranix.BrxUtils, so I will switch the using directive and make the field a plain BrxMap. I still need to check that BrxMap's find(string) and its insert calls behave as the old map did, and I need to update every other place in this class that uses mImgIndex.

I will write a protected helper that takes an item. When it gets a single item, it only widens: it takes the maximum of the current DropDownWidth and that item's measured width, so adding an item never shrinks the list. When it gets null, it does a full remeasure, starting from the control Width with a floor of 10 and measuring every item, so the list can also shrink after items are removed. The per-item measurement uses TextRenderer.MeasureText on GetItemText with the control's Font. If mImgList exists and the item is a string that mImgIndex contains, I add the image width plus 8. If Items.Count exceeds MaxDropDownItems, I add the vertical scroll bar width.

Callers still need to invoke this after items are added or cleared. A test should cover several cases: a long item makes the list wider, an item with an image adds its image width plus 8, passing null after removing a long item falls back to at least Width, and a count above MaxDropDownItems includes the scroll bar width.